The hand-written render methods in our components wrap almost every parameter and attribute value in Blazor's compiler-services TypeCheck helper. In BbToggle, for example, this covers Pressed, PressedChanged, DefaultPressed, Disabled and the splatted AdditionalAttributes. The wrappers are compiler plumbing with no value in code we maintain by hand. They make the builder calls hard to read and review, and they tie the code to a compiler-internal namespace. We want these render methods to pass values directly, with the rendered output and behaviour left exactly as they are.

Right now BbToggle's BuildRenderTree wraps several values in TypeCheck<T>: Pressed as bool?, DefaultPressed and Disabled as bool, and the EventCallback.Factory.Create<bool> result for PressedChanged. It also passes AdditionalAttributes through TypeCheck with an inferred type argument. TypeCheck only returns its argument, and its generic parameter pins the static type at compile time. It does nothing at runtime. In a hand-maintained file that pinning adds little, because each argument already has the declared type of the property or factory call that produces it. The cost is noise. Every builder call becomes a long, fully qualified expression, which hides the part that matters, namely the sequence numbers and parameter names.

I'll drop the wrapper and pass each value straight to AddComponentParameter or AddMultipleAttributes. I'm keeping the sequence numbers, parameter names and call order exactly as they are. The comment about unmatched attributes overriding earlier values depends on that ordering. I'm not adding explicit casts, because each argument already has the declared type the wrapper pinned.

The same cleanup goes to BbToast, BbToastProvider, BbNavigationMenuTrigger and BbNavigationMenuLink. Where a file imports the CompilerServices namespace and no longer uses it, that using directive should go too. Existing tests should be enough to pin this down. They should check that BbToggle still forwards Pressed, DefaultPressed and Disabled, that PressedChanged still fires, and that a caller's class in AdditionalAttributes still replaces CssClass.